The game-scene test fixture builds its UI by hand: the canvas with its raycaster and UI manager, the top currency/energy bar with its fields, every form, and even its own button-click helper and frame-stepping wait loop. The menu, tutorial and shop fixtures each do the same thing in slightly different ways. When the real scene's canvas or bar changes, every copy must be fixed separately, and they drift apart. All fixtures should build the canvas, bar, forms and UI nodes, and wait for a condition, the same way, so the game fixture matches the others.

Today BuildGame creates a "Canvas" node inactive, adds a GraphicRaycaster and a UIManager, and then activates it. It builds the top bar as a UIFormBase named "Base" and wires softCurrencyText, hardCurrencyText, energyText, iapButton and energyButton one by one. Every other form goes through a private Form<T>(name, visible, setup) helper. That helper makes an inactive node, adds a RectTransform and the form, sets _isVisible, runs the setup callback and then activates the node. The fixture also keeps its own Click that invokes the Button's onClick. Starting a level steps EngineHost up to 600 times until State reads "Playing".

Almost all of this is duplicated. The menu fixture has its own Form<T> and its own bar wiring. The tutorial fixture has its own Canvas() and Click. Another base class builds a "UI" root with the same two components. None of these copies are exactly alike. That is the real problem: a scene detail such as which components the canvas carries is written down in five places. I want one set of builders in the Example namespace. MainScene.Canvas() builds the canvas, MainScene.AddBar(canvas) builds the wired bar, Ui.Form<T>(canvas, visible) builds a form, Ui.Node gives a RectTransform child, and Session.RunUntil(predicate, seconds) does the waiting. Every fixture, this one included, calls them.

I could keep the local helpers and just point them at the shared code. Form<T> in this file is worth keeping as a thin wrapper, because the setup callback keeps the long wiring blocks readable. But it loses its name parameter, since the shared builder probably names the node after the type. Rect becomes a cast of Ui.Node's transform, which assumes that Ui.Node always creates a RectTransform. Click goes away. I still need to check that a shared Click exists that the tests here can reach, because the button presses in these tests need it.

The edge I worry about most is activation order. The old helper kept the node inactive until setup had run, so a form's Awake saw fields that were already set. The new wrapper runs setup after Ui.Form returns and never activates anything itself. Whether that is still correct depends on Ui.Form leaving the node inactive, or on these forms reading their fields only later. That needs a look, and a test that opens the pause and end-game forms would catch a break. The canvas likewise used to gain its UIManager while inactive. MainScene.Canvas() should keep that order.

There are two smaller points. The forms lose their hand-picked names such as "Hud", "Pause" and "EndGame". Any lookup by those names, in this fixture or its subclasses, has to move to a type lookup, and that still needs a search. The bar used to be hidden here. The menu fixture forces _isVisible on after AddBar, which suggests that AddBar leaves the bar hidden by default and keeps this fixture's behaviour. The wait changes from 600 steps to 10 seconds. The tutorial fixture changes from 3000 steps to 50 seconds, so the same ratio probably holds and the time budget stays the same.

Tests should show that a level still reaches "Playing" within the wait. They should show that pause, revive, end-game and boost forms open and close through their buttons. They should also show that the bar's currency and energy labels update as before. Then I know the shared bar is wired with the same field names this file used to set by hand.